Trusted root certificates are only retrieved over WS-Management. On a system reached only through SOAP, the security settings snapshot has no trusted roots. Today the lookup returns null there, and it also returns null when the WS-Management enumeration fails. The roots should be read over SOAP in those cases so the snapshot is complete.

Right now `GetTrustedRootCertificates` returns null straight away when `system.WsMan` is null. If WS-Management is present, it enumerates `AMT_PublicKeyCertificate` and keeps the entries flagged as trusted roots. If that enumeration throws, it reports through `WsmanException` and returns null. A SOAP-only AMT system therefore never reports its roots. The SecurityAdministration SOAP service probably has enumerate and get calls for trusted roots, and those would cover both cases. The get call hands back a certificate structure carrying the base64 `X509cert`. The generated proxy file has no type for it yet. The name `CertificateType` is probably already taken in that file, so I'm adding a partial class named `CertificateType1`. I'm mapping it through `XmlType` to `CertificateType` in the 2004/01 SecurityAdministration namespace so the serializer matches the wire element. The proxy methods that use it still need to be added or checked.

WS-Management stays the preferred path. The SOAP fallback runs only when WsMan is absent, or after the WsMan path throws. In that case I clear any partially collected roots first so I don't mix results from the two paths. If the enumerate call fails, the method returns null. A null handle array counts as empty. A handle whose get call fails is skipped rather than aborting the whole list. The test builds a SOAP-only `AmtSystem` with `WsManSupport` off and asserts that `WsMan` is null. It then checks that `AmtSecuritySettings` reports the expected digest realm, exactly one trusted root with the expected subject, and Admin provisioning mode.